The visitor service code uses inconsistent local variable naming. Some lookups use PascalCase locals like Building, Unit and Parking, which read like type names. Others use terse or meaningless names like i, v, iVisitor and unit1. This makes the handlers hard to follow and easy to misread when a local shadows a type name. Locals across the visitor service handlers should get consistent, descriptive camelCase names, with no change in behaviour.

In the visitor listing loop, the building, unit and parking lookups land in locals named Building, Unit and Parking. Those are the same spellings as the entity types, so a reader of UnitId = Unit.UnitPrefix + Unit.UnitFloorNumber + Unit.UnitNumber can't tell at a glance whether Unit is the local or the type. A sibling handler already uses building, unit and parking for the same lookups, so renaming these to camelCase makes the two loops read alike. In the same spirit, I'm renaming the loop variable i to visitor, v and iVisitor in LoadVisitorData to model and visitor, and unit1 to visitedUnit in the create path. The name visitedUnit is needed because a local named unit already exists in that scope, so plain "unit" would collide.

This is purely a rename. The queries, the null handling (building?.BuildingName, the parking-null fallback to "0" here and "" in the other handler), and the check-in and 4-hour expiry checks all stay exactly as they are. I'm deliberately not touching the unguarded unit dereference or the duplicate Units query. Those are separate behaviour questions and shouldn't ride along with a rename. The risk is a missed reference, which the compiler catches, or a rename that accidentally binds to a type member. Existing tests for listing, loading and creating visitors should pass unchanged, and no new test is needed beyond confirming identical output.